When production is stopped while no cycle is actually running, the planned yield is still returned to the range deposit it came from. Materials get added back even though nothing was taken for a running cycle, which inflates deposits. Returning to the range deposit should happen only when a cycle is in progress.

ReturnProductionMaterials currently checks only that CurrentRangeResourceProvider is non-null before calling ResourceDepositsCollection.AddFromAnother with CurrentProducedProducts. The comment already says the heap fallback applies only while a cycle is running, but the provider branch has no such check. So stopping production when no cycle is active still pushes CurrentProducedProducts back into the deposit. Probably that happens whenever stop is called between cycles or before the first one starts, and deposits grow with nothing taken out. The fix is to add Production.ProductionCycle.IsRunning() to the provider condition and adjust the comment to say "running cycle".

I still need to check what the else branches do once the provider is present but no cycle runs. With the new condition, control may fall through to the deposit or heap branches, and those should not return anything either. A test should stop production with a provider and no running cycle and assert the deposit is unchanged. A second test should stop it mid-cycle and assert the yield is returned.